Setting a proposed cost on a leaf task does not roll up to its parents correctly. If the task already has a cost, the new value is ignored on the task itself but is still added to the parent, so the parent's total drifts upward. The roll-up probably also fails outright, because passing the cost up goes through the same entry point that refuses costs on aggregated tasks. Setting a leaf cost should replace the old value, and each ancestor should change by the difference. Setting a cost directly on an aggregated task should still be refused.

Today `SetProposedCost` throws "Can't set cost on aggregated tasks" whenever `core.Components` has entries. It only assigns `proposedCost` when it is still null, so a second call leaves the task's own value unchanged. It then adds the full new `cost` to the parent and calls `Parent.ProposedTask.SetProposedCost` with the sum. That gives two problems. First, re-setting a leaf adds the whole new amount again, so parents over-count even though the leaf did not change. Second, the parent is by definition a task with components, so the recursive call probably hits the guard and throws. That would mean roll-up cannot work at all.

I want the leaf to keep the old value in `previous` and always take the new `cost`. Each parent should get its current total plus the new cost, minus `previous` when there is one. The recursion then carries itself up the tree. At the parent level, `previous` is the parent's old total, so the grandparent also shifts by exactly the delta. To get past the guard only for roll-ups, I'll add an instance flag. A small static helper sets it on the parent, calls `SetProposedCost`, and clears it in a `finally`. Dropping the guard would let callers set costs on aggregated tasks by hand, which stays forbidden. A separate internal setter would repeat the whole roll-up path. The flag belongs to the parent only, so the child and the grandparent are unaffected. The helper casts `IProposedTask` to `ProposedTask`, and I need to check that parents are always that concrete type. The currency-mismatch branch stays as it is.

Tests should cover these cases. A leaf at 100 under a parent at 250 gives 350. Re-setting the leaf to 150 gives the parent 400, not 500, and the grandparent moves by the same delta. A call directly on an aggregated task still throws.